After an inverter is connected over WiFi, the app moves on to its grid setting page, and that page must show the model of the inverter the user actually picked. Today the test only ever picks the first inverter in the WiFi list, so if the app showed the wrong model, nothing would catch it.

Right now the test taps Btn_Search_WiFi and expects Wifi_sn1 to read "Delta-H5A2229000001A1". It checks Wifi_CheckBox1, types "Sun5000pw" into Wifi_sn_pw1, picks entry 0 of Wifi_sn_picker1 and taps Btn_set_WiFi. It then waits up to 90 seconds for the DC1_CountrySetPage, and up to 60 seconds for "Model_Name_1 Label: H5A_222". Because the chosen inverter is also the first in the list, this passes whether the app labels the model from the chosen inverter or just from the first one found. The model check adds little, and that is probably how a wrong model label could go unnoticed.

I want the test to select the second entry instead: "Delta-M10A120900002B7", with Wifi_CheckBox2, password "Sun10000pw" and Wifi_sn_picker2. It should then expect "Model_Name_1 Label: M10A_120". The connected inverter should still get Id 1, and the other assertions (TimeSyncEnable 0, SPAIN_RD661, then picking ITALY) can stay as they are.

I prefer this to adding a separate test because the pass only counts if the chosen inverter differs from the first one. For that to hold, the simulated device probably has to offer a second WiFi serial with a distinct model. The app code that fills the model name still needs a look to confirm it uses the chosen serial.